In APIConfig, the parsed JSON response variables in the OneSignal ID save handler, the skin data loader and the coin sync handler are named `jSONNode`. The name is awkward and inconsistent with the other locals. Rename them to something readable without changing behaviour.

Three response handlers in APIConfig follow the same steps. They take the response text, call JSON.Parse on it, store the result in a local `jSONNode`, and read fields from it: "status" in the first, and ["data"]["value"] in the skin and coin handlers. The odd capitalisation hurts readability. It also sits badly next to names like `skinData`, `status` and `value`. I'm renaming the local to `node` in all three places. It is short, and it does not clash with `skinData`, which holds the second parse in the skin handler.

This is a pure rename inside each try block. The variable's scope ends within its own block, so nothing else refers to it. No other file needs changes, and the parsing, the status comparison against "0", the int.Parse of the coin value and the error handling all stay as they are. I'm leaving the other names alone, for example `text`, to keep the change minimal. No new test is needed beyond confirming that the project still compiles and that existing behaviour for these responses is unchanged.